In reference-tool mode, when a measurement or a Z zero set with another tool shifts the Z offsets of the coordinate systems, the shift does not survive. The set-offset handler then reinitializes the interpreter, which reads the offsets back from the saved file, so the other systems lose their correction. After measuring the reference tool, every Z offset should move by its new length. Setting Z zero with a non-reference tool should move the other systems by the length difference. The shifted values should persist.

The code that handles a reference-tool change (the ChangeRefTool and ModifyRefToolLength paths) shifts each system's Z offset in the interpreter parameters. It then assigns `BaseTool = ActiveTool`, and that assignment has to come after the shifts because the reference-mode branches still read the old BaseTool. Nothing writes the shifted values to disk at that point. The set-offset handler then runs an interpreter init that reloads the offsets from the file, so it overwrites the shifts with stale numbers. That is the bug: the shifts are computed correctly in memory and then thrown away.

My fix is to call `OFFSETS_SAVE_VALUES_TO_FILE()` right after BaseTool is updated, still inside the shifting block, so the file holds the new offsets before the init reads them. I could instead stop the handler from reinitializing, or reorder its steps. But the init probably exists for other reasons, and saving at the point where the offsets change covers every caller of the shift. The save must come after the shifts, or it would write the old values.

The test should pin down both paths. It enables Use_Reference_Tool and gives measurelength a macro that lands at Z-12. It makes tool 1 the reference and checks that saving it writes ToolLength_Reference_Manual as 50.5. Then it measures and checks that the Z values of G54 and G55 (parameters 5223 and 5243) each drop by 12 and that the tool table shows -12.000. Finally it switches to tool 2, sets Z from the jog tab, and checks that G55 moves by 2 and that the tool label ends in T2 R2. These checks read the parameters after the handler's init has run, so they only pass if the saved file carries the shifts.